In the Training Manager editor, a placed item can only be moved from its options: it cannot be turned or scaled there. A pallet's new position or angle is not written back to the exercise, so such edits are lost. Items should be turnable and scalable from their options, with their edits kept and logged like placement.

Today this controller's MoveItem, RotateItem and ScaleItem just call UpdateValues. That copies the transform into the exercise entry only for the kinds it already knows, which include triggers (position, angle and size). It has no branch for pallets, so a moved or turned pallet keeps its old Position and Angle in the exercise. The only gizmo the controller can open is the move one, through _tmSceneService.ShowMoveGizmo. I'll add ShowRotationGizmo and ShowScaleGizmo, which hand the gameObject to the scene service the same way; I still need to check that the scene service has matching methods. I'll also add a TMPallet branch that writes Position and Angle but no size.

Each edit also logs a line, in the same style as the "placed at" message the item creation already writes, so that moves, turns and scales can be traced. The item's option buttons probably have to be wired to the new gizmo calls. A test should drag the rotate and scale gizmos on a trigger and check that the trigger's angle and size change and that undo brings them back. It should do the same for a pallet's position and angle.